The spawn calls in the ability and accessory code (sneak's reticle and smoke puff, plus similar effects elsewhere) work only while their classes inherit the Unity object type. These effects should keep spawning exactly as they do now, whatever those base classes derive from.

In sneak, the spin reticle is created once when sr is null, and StartAbility spawns the "sneakSmoke" resource above the drawn body. Both use a bare Instantiate call. That resolves only because the class inherits it, probably through ability deriving from MonoBehaviour or from UnityEngine.Object. The same pattern runs through cyclone, ember, cure, smokescreen, fountain and the battleAccessory subclasses. If that inheritance goes away, or those base classes are not meant to be Unity objects, every one of these calls breaks. So I will call the static method on Object explicitly everywhere and leave the arguments, casts and follow-up positioning untouched.

Making each call static is smaller than adding an Instantiate helper to the base classes, and it does not depend on the hierarchy at all. The one edge case is a file that also imports System. There, "Object" could be ambiguous, so each file's using lines still need a look. The other files not yet checked probably need the same edit. A test should confirm that sneak still creates one reticle and one smoke puff at the same positions, and that the other effects spawn exactly as before.